The status tile icon button in the UnifiedStatus panel still refers to tile sizes by the names `EnumTileSize.NormalSize` and `EnumTileSize.LargeSize`. The shared CommonData enumerations now use different member names (`Normal` and `Large` for tile size, plus renamed component IDs, tile states and status values), so this control no longer builds against them. It needs to work with the current enum names and keep behaving as before. The button must still show the normal-size images and dimensions at normal size and the large ones otherwise, including the status-on and disabled variants.

Today the control keeps the requested size in `_currentSize` and compares it with `EnumTileSize.NormalSize` in three places. It does so when picking the enabled image (status-on versus normal) and when picking `ImageBackgroundDisabled`. Any size other than normal selects the `...LargeSize` images. The size-setting method switches on `NormalSize` and `LargeSize`. For normal, it sets the control to `MinimumSize`, the button to its minimum and the image to 24x24. For large, it sets the control to `MaximumSize`, the button to its maximum and the image to 32x32. The only problem is that these member names are no longer the ones in the shared enum. The neighbouring tile-frame and status controls are being moved to `EnumTileSize.Normal` and `EnumTileSize.Large` as well.

The fix is a straight rename of each reference to the new members, with nothing else touched. It would be tempting to tidy the image-selection ternaries into a helper, or to rethink the "anything not normal is large" rule. That would mix a behaviour question into what should be a mechanical migration. The sibling controls are changing the same way across the namespace. I keep the fallback exactly as it is: only `Normal` selects the small images. If the enum has members beyond these two, they still fall to the large images in the image code. Any handling they get in the size switch stays as it is now.

Other files in this namespace need the same treatment for component IDs, tile states, system and PDA status, and they are being moved to the new names together. I should search the project for any leftover `NormalSize` or `LargeSize` references. A test should set each size and check the control size, button size and `ImageSize`. It should then check which image lands in `Image` or `ImageBackgroundDisabled` for every combination of enabled, status-on and size.